The container on the Visuelembase global that holds the shared command state is exposed under the terse name `Ct`. Every alarm-table and visual-element routine reads flags and helpers through it, such as `zl`, `zj`, `bw`, `aqj` and `aqe`, and the name says nothing about what it holds. We want that member called `Commands`, and every caller in this file and across the generated alarm and base visual-element code should reach it under that name. Behaviour must stay exactly the same. This is a readability and naming change only, so no condition, call or value should shift.

In this file, every access to the shared command state goes through `f.Visuelembase.Ct`. The constructor seeds `fqd` from `Ct.zj`. The slot cleanup calls `Ct.aqj.bhu` for `gbj` and `ncp` and then resets each to 0, not -1, so SetClientData still sees the slot as registered. The client check passes `Ct.bw` into `ald`. Drawing calls `Ct.aqe.amx`. Most often, `Ct.zl` gates whether `pft(GlobalContext).ElementCall` runs and whether row layout, focus and scroll handling take their alternate paths. None of this logic is wrong. The only problem is the name of the member it is reached through.

The member on the Visuelembase context is getting the descriptive name `Commands`, so every reader has to follow. Because this is generated-style code reached through a cast `__GlobalContext`, the compiler catches every missed reference once the declaration changes. That makes a mechanical rename of each `Ct.` to `Commands.` the right approach. I could keep a forwarding `Ct` property beside the new one, but then two names would point at the same object and the old one would keep spreading. A clean rename leaves one spelling. The other generated alarm files and the base element code that reads `Ct.btp`, `Ct.btq` and `Ct.zp` need the same edit in the same change, or the build breaks.

I have to keep every expression otherwise identical. Several guards combine `zl` with the null-object test through the non-short-circuit `&`, and one uses `|` together with `!zl` on `oor >= 0`. Those operators stay as they are, because `pft(GlobalContext)` gets evaluated even when `zl` is false, and swapping in `&&` would change that evaluation. The bhu second argument, `0 < Czv.eyr`, the `amx` argument lists, and the `gbj = 0` / `ncp = 0` resets also stay untouched. `Constants2.NullObject` and `Czv` are separate members and are not part of this rename.

There is one loose end. Comments in the sibling alarm files still say things like "Only acts when the Ct.zl flag is set" and "ElementCall only runs when the Ct.zl flag is set". After the rename they point at a name that no longer exists, so they probably deserve a follow-up wording fix. They are only comments and have no effect on the build. I also need to search the rest of the project for any remaining `Visuelembase.Ct` reference, including ones reached through differently named context locals such as `OwnGlobalContext`, `___globalContext` or `__Global`.

As for edge cases, this file contains no reflection or string lookups of the member name, so nothing reads `Ct` dynamically here. Whether serialization or a deep-copy path elsewhere keys on the member name still needs a check where the type is declared. `__getDeepCopy` in this file only copies `fqd`'s value and never names the container.

Tests should pin down that behaviour is unchanged. With `zl` set and a non-null complex call, ElementCall should fire with the same call types in the same order as before. With `zl` cleared, the non-`zl` branches, such as the corner-width computation and `pgy` running when `oor` is negative, should still run. After cleanup, `gbj` and `ncp` should end up at 0 once `bhu` has run. A full build of the project is the main guard against any reference I miss.